When I add a player to the lineup from the "not playing" grid in frmInsereAtleta, the checks on the shirt number and the saved record use the wrong columns. The shirt number is checked and saved from the first column. The athlete code is taken from the second column. The duplicate-shirt check against the players already playing compares against another column that does not hold the shirt number. The result is false "enter the shirt number" errors, shirt duplicates that slip through, and escalation rows saved with the wrong athlete or shirt. Each value should come from its real column in the two grids.

Today the insert path reads dgvJogadoresNaoJogam.Rows(RowIndex).Cells(0) as the shirt number. That column is used for all three validations: the null check, the empty-string check, and the numeric/non-zero check. It is also used for NUMCAMISA. Cells(1) is used for CODATLETA. The duplicate check loops over dgvJogadoresJogam and compares dRow.Cells(3) with the typed shirt. The grid layout puts the athlete code in column 0 and the shirt number in column 2, in both grids. So every one of these reads is off. This probably happened after the grid columns were reordered. The validations look at the code column, CODATLETA gets whatever sits in column 1, and the repeat check compares against an unrelated field.

The fix is to point each read at the correct index. Column 0 is the athlete code and column 2 is the shirt, in both the source grid and the playing grid. I could switch to column names instead of indexes, and that would be sturdier. But the rest of the handler works with numeric indexes, and I don't want to expand this into a grid refactor. So I'm keeping indexes and making them consistent. I'll still look at how both grids are built to confirm that columns 0 and 2 really are the code and shirt in each, and whether other handlers in the form read the same grids with old indexes.

Edge cases stay as they are. A DBNull or empty shirt cell still triggers "Informe o número da camisa." A zero still triggers "Número da camisa inválido.", but a non-numeric entry still reaches CInt, because Or does not short-circuit. The order matters: the IsDBNull test has to run before ToString, and the checks must exit before CInt is called on bad text. The duplicate comparison is string-based, so "07" and "7" would not match. That is worth keeping in mind, but it is outside this fix. The check also still calls dRow.Cells(2).Value.ToString without a null guard, which assumes every playing row has a shirt.

A test should build a game with escalated athletes and open frmInsereAtleta. It should enter a shirt in the correct column for a non-playing athlete and confirm the new escalation row has that athlete's COD_ATLETA and NUM_CAMISA. It should then try a shirt already used by a playing athlete and expect a rejection, with no row written. Finally, it should leave the shirt blank or zero and expect no insert.